When a rewarded ad is requested before the ad SDK is ready, the waiting screen closes as soon as initialisation succeeds. The game then tries to show a video even if none is available yet. That attempt has no timeout, so the player can be left with nothing happening. If an ad does time out, a video that the SDK opens and rewards later can still report success after failure was already reported. A destroyed ad manager also keeps receiving SDK events. The wait should end only when an ad can actually be shown, each outcome should be reported once, and a destroyed instance should get no events.

Right now WaitForAdInitialisation polls every frame while the timer is within timeOutTime and SupersonicInitialised is false. On exit it calls AdvertisementFailed if the time ran out without initialisation. Otherwise it calls Supersonic.Agent.showRewardedVideo, and its own comment admits it does not check AdsAvailable. Initialisation finishing does not mean a video is loaded, so the wait ends too early. This path also never starts WaitForTimeout. The path that shows an ad at once probably does start it, so a delayed show that never opens has nothing to catch it. I'll change both the loop condition and the failure condition to test AdsAvailable, and start WaitForTimeout just before showing, storing it in timeoutCoroutine as the other path probably does so that the ad-opened handler can stop it. I should check that AdsAvailable can only be true after initialisation. If it can, then waiting on it covers both conditions and I don't need a combined check.

The second problem is in WaitForTimeout. When it fires, it reports failure through onAdvertisementCompleteCallback but leaves the callback set. The SDK can still open the video late and fire its rewarded event, and that would report Finished through the same callback. The caller would then get two results. Clearing the callback right after AdvertisementFailed, next to the existing reset of timeoutCoroutine, stops that. Any later handler that uses the callback needs to tolerate null, and I want to check that the rewarded and closed handlers do. I could instead add a flag to ignore late events, but clearing the callback is simpler and covers every handler that reports through it.

Third, Awake subscribes eight handlers to SupersonicEvents and nothing ever unsubscribes them. The events are probably static, so a destroyed instance stays referenced and its handlers keep running. I'll override OnDestroy to remove each of those eight handlers and then call base.OnDestroy so the base class still does its own cleanup. The list has to match exactly what Awake binds.

A second ad manager elsewhere in the project has the same wait-and-show logic with a spinning progress indicator, and it gets the first two of these changes. Tests should check that the wait keeps going after initialisation until an ad is available, and that a timeout with no ad reports failure once. A delayed show must start the timeout. After a timeout, a late reward must not call the callback. A destroyed instance must receive no SDK events.